The row-field helpers in the utilities class return a raw `object`. Almost every caller wraps the result in `ConvertToString` before using it. That repetition clutters the data layer and the DTO code and is easy to get wrong. On top of that, `Helper` declares some methods as extension methods (`IsNullOrEmpty`, the `DataRow` overload of `GetDataRowFieldValue`, and a string `EnumParse`), even though a separate extensions class exists for that purpose. I want field lookups to hand back strings directly, and I want the extension forms to live only in the extensions class, with every existing call site still compiling.

Today `GetDataRowFieldValue(DataRow, string)` returns `row[fieldName]` as an object, or null when the row is null or the column is missing. The `DataSet` overload and `GetDataSetFieldValue` pass that object through unchanged. Callers such as the attribute lookups in the data layer, the column-definition loop and the DTO function-result code all call `ConvertToString` on the result themselves. `SafeGetDataRowFieldValue` does its own `IsNullOrEmpty` check followed by `ToString()`. Since the string is wanted everywhere, I'll apply `ConvertToString` inside the `DataRow` overload and change the return type to `string` across the three lookups. The missing-row or missing-column case still returns null. What `ConvertToString` does with a `DBNull` cell still needs checking, because that decides what `SafeGetDataRowFieldValue` sees. With `IsNullOrEmpty` covering null and empty strings, its default-value fallback should behave as before in either case.

The other issue is that `Helper` mixes plain statics with `this` extension methods, while `HelperExtensions` already wraps `ConvertToString` and the other conversions. I'll strip `this` from `IsNullOrEmpty` and the `DataRow` overload and add one-line forwarding extensions for both in `HelperExtensions`. That matches the existing pattern and keeps `x.IsNullOrEmpty()` and `row.GetDataRowFieldValue(...)` working. I'll drop the string extension `EnumParse<T>` outright. The object overload with `ignoreCase = true` covers it, because a string argument still binds to the object overload. Any remaining `value.EnumParse<T>()` call sites still need a look, though.

The callers then need updating. Each `ConvertToString(GetDataRowFieldValue(...))` collapses to the bare call. Some files appear to call the helpers unqualified, which is probably through a static using of `Helper`, and those stay valid. `ConvertToBool` on a string still works because it takes an object. A test should cover three things: a present column returning its string form, a missing column or null row returning null, and `SafeGetDataRowFieldValue` returning the default for an empty or null cell.